The distance-display conduit works, but its code is hard to follow. The field holding sampled curve points and the field holding the coloured distance lines have short, cryptic names. In the legend code, the variable named for the maximum holds the minimal distance, and the one named for the minimum holds the maximum. The result on screen is right, which makes the mix-up easy to "fix" wrongly later. I'd like this tidied so names say what they hold, with exactly the same viewport output: the minimal distance on the upper label, the maximum on the lower one.

Today the class keeps two lists whose names tell a reader nothing. m_cpoints is filled in RebuildGeometry with points sampled along each selected curve. Exact equality keeps a shared endpoint from being added twice, but near-equal points are all kept. m_gPoints is filled in ComputeMatches with a DistanceLine from each curve point that passes the condition inside that loop to its closest point on m_combinedMesh, coloured by GetColor. The bounding-box handler and DrawOverlay read the second list. I'm renaming them to m_curvePoints and m_lines, so every read and write in those methods has to follow.

The more dangerous spot is the legend in DrawOverlay. The comment says the upper label shows the minimum and the lower label shows the maximum. The code formats m_minimalDistance into a variable called maxStr and m_MaxDistance into one called minStr. It then draws maxStr at y 10 and minStr at y 330. So the screen matches the comment, but only because both names are wrong together. Anyone who "corrects" just one side would swap the labels. I'll give each variable the name of the value it holds and swap which one goes to each Draw2dText call. The minimal distance still lands at y 10, the maximum at y 330, and the text, colour and x offset stay as they are. I'm doing it this way, rather than flipping the positions, because the comment already describes the wanted layout.

Two smaller cleanups ride along. The constructor casts IconResources.DistanceGraph to Bitmap before wrapping it in a DisplayBitmap. Dropping the cast only compiles if that resource property is already typed as Bitmap, or as something DisplayBitmap accepts directly. I'll check the generated resource accessor before relying on it. GetColor stores the result of Color.FromArgb in a local only to return it, so I'll return it straight away. The r and b logic above that line is untouched.

These are private fields, so the rename should stay inside this class. The class may be partial, though, or the fields may be touched elsewhere in the project. I'll search the project for the old names before building, so nothing is left referring to them. The null checks on the line list in the bounding-box handler and DrawOverlay stay as they are. That list is only created once ComputeMatches gets past the null-mesh early return, so both handlers still have to cope with it being null.

Since this is meant to change no behaviour, the edge cases are about keeping it that way. With no curves selected, m_curvePoints ends up empty. With no mesh, ComputeMatches returns false before m_lines is assigned, so m_lines stays null on a first run. Both paths have to behave exactly as before, which is why I'm not touching any control flow.

A test or a manual check should pin down the legend. With a known setup where the minimal and maximal distances differ, the top label at y 10 must show the minimum and the bottom label at y 330 must show the maximum, both to two decimals. The number of distance lines and their colours for a fixed curve and mesh should match what the code produced before the rename. The legend sprite should still load and draw at the same place once the cast is gone.